The scriptor tabs, hub menu, part and colour pickers, sliced backing, pie chart and line texture helpers are only exercised by tests that bolt them onto the title canvas. They should be built into the real scenes. The unused speaking/thinking toggle helper should go.

Today the Scenes builders define standalone helpers such as SpeakingToggle, CreateManageTabs, HubMenu, PartPicker and SlicedBacking. Several of these are not placed by the builders of the scenes they describe. The J55 tests work around that by calling Engine.Build and attaching the pieces to GameObject.Find("Canvas"). That proves the helpers work in isolation, but not that a player ever sees them.

I am wiring each helper into its owning builder. CreateManageTabs goes into the manipulations panel, LineTexture into the line prefab, PartPicker and ColourPicker into the character creator, and HubMenu, SlicedBacking and PieChart into their menus. The tests then reach each piece through clicks or scene loads.

SpeakingToggle builds a ToggleText whose label flips between "Speaking" and "Thinking". Its only caller is the test I am rewriting. I need to confirm that nothing else calls it, and probably the dialog sticker panel gets its toggle another way. Once that is confirmed I can delete it rather than keep dead code.

The tests should pin down several things:
- The tab sprite switches between createTab and manageTab inside the real scriptor.
- The Menu animator's isHidden flag flips in MainMenu at 960×540.
- The charCreator part picker pages through the custom images.
- A line instantiated from linePref still gets its repeating texture.